The test descriptions in the EPR source test cases, and in the other protocol and DisplayPort tests, drop enum values straight into the message text. This relies on the enum's default string conversion, which does not reliably give the member name as it is written in the source. Reports can then show a different or confusing label, for example for the AMS sequence, the message origin or the VDM command. Every such description should name the enum member exactly as declared, so that test reports read consistently and can be traced back to the code.

Today this EPR source test case builds its failure and warning text with string interpolation over enum members. Examples are "Couldn't capture Tester's {AMSName.EPR_MODE_ENTRY_FAIL_CABLE_NOT_EPR} sequence", "Check the {paramAMS.reqAMS} and confirm the failure", and the assertion 3 texts that combine OriginType.Cable with VDM_CMD.Discover_Identity. Each placeholder falls back to the enum's ToString. The related files do the same through String.Format, using OriginType.Tester, VDM_CMD.Discover_ID, AMSName.Discover_Ident, MsgType.Reserved and the DisplayPort capability enums.

ToString on an enum is not guaranteed to return the name I wrote in the declaration. When two members share an underlying value, the runtime may pick either one. The VDM_CMD naming hints at this, since Discover_Identity, Discover_ID and Discover_Id all show up across these tests, so they are probably aliases of one value. If so, a report can print a sibling name instead of the one the test author meant. I want the description to carry the declared name of the exact member referenced in the code. The project appears to have a DeclaredName() extension for this in AppFrameWork: the DisplayPort factory file adds a using for that namespace so it can call it. I will use that helper everywhere rather than add a local helper or hard-code string literals. Literals would drift from the enum when members are renamed, and one shared helper keeps every test module's output consistent.

In this file the change applies to the three "Couldn't capture Tester's … sequence" texts in the EPR entry, failure and exit branches, the reqAMS error text, and the three assertion 3 messages about the cable's Discover_Identity. The sentence wording stays as it is. Only the rendering of the enum values changes, and the TestResult values passed to UpdateTestResult are untouched. Other values that are not enums, such as ActualGlobalIndex, stay as they are.

There are a few edge cases. paramAMS.reqAMS is a field, not a constant, so I need to check its type. If it is nullable, a plain call may fail, and I will need the null-conditional form that the DisplayPort file uses for enuDeviceType. Runtime values taken from messages, such as eprSrcCapWaitMsg.msgType in the other file, go through the same helper. If one of them holds a number with no matching member, the helper's output for that case still needs a look, so the report does not end up blank. Because these calls sit inside branches that already update results, I have to avoid creating a new exception path. In assertion 3 an exception currently leaves retVal true while a missing SOP' message sets it false, and I want that split to stay exactly as it is.

Further files use the same pattern, and they need the same treatment plus the namespace import where the extension is not already in scope. I will search for enum members passed into UpdateTestDesc through interpolation or String.Format, so that no module keeps the old rendering.

A test should pin down the exact description strings. For example, the cable-not-EPR branch should produce "Couldn't capture Tester's EPR_MODE_ENTRY_FAIL_CABLE_NOT_EPR sequence". The assertion 3 paths should produce "Cable sent Discover_Identity message" and "Cable did not initiated Discover_Identity message". Ideally there is also a case where an enum has an alias, to show that the declared member name wins over whichever name the runtime would otherwise pick.